The StageClear class uses placeholder local names such as array, result, result2, num, text and text2 in its fade-time setup, stage-clear bookkeeping, bug-report mail and next-scene methods. Anyone reading it has to trace each variable back to learn whether it holds a min/max pair, a stage number, an email address, a subject line or a scene name. The locals should carry descriptive names and the double-negated "None" check should read directly, so the class is easier to maintain. Runtime behaviour, including the existing quirks its comments describe, must stay exactly as it is.

Awake reads two PlayerPrefs strings, "fadetime" and "firstfadetime", each defaulting to "1,1.5". It splits each on a comma, runs float.TryParse on the two halves into result and result2, and passes them to UnityEngine.Random.Range. The names say nothing about which half is the lower bound. I'll rename the split array to range and the two floats to min and max. The comment above mentions array[1] for the no-comma case, so it has to change to range[1], or it will point at a name that no longer exists.

I'm keeping the resets to 0f before the second parse, along with the unchecked TryParse return values. Folding the duplicated block into a helper would be tidier, but the aim here is readability without any change in behaviour. The comment already records that an unparsable half becomes 0 and a missing comma throws, and both of those stay as they are.

In the clear handler, num holds SceneManager.NowSceneID + 1. That value becomes the sprite suffix for "メニュー", and num + 1 goes into the "ステージ…_クリア" PlayerPrefs key. I'll call it stageno. The arithmetic stays identical: the key still gets stageno + 1 and the sprite gets stageno, which is the zero-based scene ID plus one, as the comment describes.

In OnReport, text is the mail address and text2 is the subject. I'll rename them to address and subject. The order of operations is unchanged: the subject is built, passed through MyEscapeURL, and only then are "ver" and "102" appended unescaped. That ordering is what the comment describes, so it needs to survive the rename exactly.

The next-scene method stores SceneManager.NextSceneName in text and maps "None" to "ED" with !(text == "None"). I'll rename it to scenename and write the condition as scenename != "None". For strings the two are equivalent, null included, since the string == operator handles null on either side. FadeManager.Darkly still receives the name with 0.25f and null.

All the renamed variables are method-local, so nothing outside the class is affected. There are no new members, and the PlayerPrefs keys and string literals stay identical, so saved data is unaffected. A check should confirm that fadetime and firstfadetime still fall within the stored ranges, that clearing scene 0 still sets "ステージ2_クリア" and shows sprite "メニュー1", that the mailto URL keeps the same escaped subject followed by "ver102", and that a NextSceneName of "None" still loads "ED".